This connection-management code names enum members under labels that the shared definitions do not seem to use anymore. These are the idle event status, the intranet connection type, and three ONVIF-flavoured site types. Neighbouring files are being moved onto the current names: `EventStatus.Normal`, `ConnectionTypes.TCP`, and `SiteType.Onvif`, `GarraRexMPOnvif` and `GarraRexMQOnvif`. This file needs the same treatment so the project builds against one consistent set of names. Behaviour must stay as intended: "no alarm" checks, the intranet phone substitution, and routing ONVIF sites through the ONVIF connect and disconnect paths.

The status helper returns `GetHighestEventStatus` when an SDK index is found. When the index is -1 it falls back to `EventStatus.Idle`. The "any event triggering" check walks the connected slots and returns true as soon as one reports a status other than `Idle`. The connect path compares `ConnectionType` against `ConnectionTypes.Intranet` before replacing the stored phone with the one the tree view manager picks. Four places decide whether a site uses the ONVIF interface by testing `siteType` against `GARRAREX_ONVIF`, `GARRAREX_BLUEBOX_1_ONVIF` and `GARRAREX_NVR_ONVIF`. One place is in connect; three are in disconnect branches that read the type from `GetSiteTypeBySiteID`.

The surrounding code is settling on a different vocabulary for these enums. The event-clearing code compares against `EventStatus.Normal` as the "no alarm" value. The site-detail and error-handling code test `SiteType.Onvif`, `GarraRexMPOnvif` and `GarraRexMQOnvif` for the ONVIF group. Keeping the old spellings here would leave this file out of step with those enums, and it probably would not build once they settle. So the job is to move every reference onto the current names without changing what each condition means.

I could add the old names back as aliases in the enum definitions and leave this file alone. I don't want that. The other files already use the new names, and two names for one value invite someone to compare against the wrong one later. Renaming the call sites keeps one spelling per value across the project.

The semantics need care. `Normal` has to play the role `Idle` had: the fallback for an unknown SDK index, and the value that counts as "nothing happening" in the any-event scan. That matches how the clear-event code uses `Normal` as the state where there is nothing to clear. For the site types, the ONVIF test must stay a three-way match in all four places. The connect branch and the three disconnect branches have to agree, or a site would connect through ONVIF and then disconnect through the wrong interface. I map the old three names onto `Onvif`, `GarraRexMPOnvif` and `GarraRexMQOnvif` in the same order, consistent with the ONVIF grouping the site-detail view uses. For the connection type, `TCP` takes over the role `Intranet` had in the phone-substitution branch. The comment there still says "intranet sites", and I leave it, since it describes the purpose rather than the enum label.

Elsewhere, I still need to check other references to the old names in files I'm not touching now. That includes anything else comparing against `Idle`, `Intranet`, or the uppercase ONVIF site types, so the rename doesn't leave stragglers.

A test should pin down several things. The fallback for index -1 returns `Normal`. The any-event check returns false when every connected slot reports `Normal`, and true when one reports something else. Each of the three ONVIF site types takes the ONVIF path in connect and in each disconnect branch, while a non-ONVIF type does not. A site whose connection type is `TCP` gets its phone replaced from the tree view manager.